The model database path (EIQ分析AI化\EIQ_AIモデル.accdb and related files under K1.Tera計算DataPath) is built by hand-gluing backslashes in many places. If Tera計算DataPath ends with a separator, the path gets doubled separators. Paths should be joined consistently and correctly everywhere.

In E0_MenuF the table-listing code builds dbPath by appending "\EIQ分析AI化\EIQ_AIモデル.accdb" straight onto K1.Tera計算DataPath. That only works when the base path has no trailing separator. Otherwise a doubled backslash goes into the ACE OLE DB connection string. The same string-concatenation habit appears across the project: in K1 for VellerelDB, MyDB and ShippingExcel, and in E3, E1B, E4, EiqAnalysisState and PrineVanFrom. I want all of it to agree.

I'll use IO.Path.Combine with the folder and file as separate segments. It adds a separator only when one is missing, so the result is the same whether or not the base ends in "\". Where a constant like ModelDbName carries a leading "\", that constant has to become the bare file name. Path.Combine treats a rooted second argument as absolute, and with a leading backslash it would drop the data path. A test should check that a base path with a trailing backslash and one without both give the same full path.